Cloning an IfcSurfaceOfLinearExtrusion, in either the Ifc2x3 or the Ifc4 edition, should reliably carry over the extruded direction and the depth. Today the clone code refers to the edition interface by its bare name, which is unclear inside the nested instance class. The fix should keep both editions building cleanly and copying these attributes, since clones feed model copying.

In both clone methods, after the earlier attributes are copied, the code casts the new instance to a bare `Ifc2x3` or `Ifc4` and calls `setExtrudedDirection` with a cloned `IfcDirection` and `setDepth` with a cloned `IfcLengthMeasure`. Inside the nested `Instance` class, that simple name probably doesn't reliably mean `IfcSurfaceOfLinearExtrusion.Ifc2x3` or `.Ifc4`. If it binds to an edition interface brought into scope by a base type, that interface may not declare these two setters. The cure is to write the cast against the fully qualified `IfcSurfaceOfLinearExtrusion.Ifc2x3` and `IfcSurfaceOfLinearExtrusion.Ifc4`. I'm keeping the cast instead of calling the setters straight on the local, so it stays in line with the surrounding attribute copies. The same ambiguity is being qualified away in other entity files as well.

The null guards stay as they are, so a missing direction or depth stays unset on the copy. A test should clone instances of both editions and check three things: the direction and depth come across equal but as distinct objects, null values stay null, and the result is an instance of the matching edition.